The TOML credentials manager behind the CLI is out of step with the shared database-type enumeration. That enumeration now spells its members Redshift, Postgresql and AzureSynapse, and the operations abstractions have moved, so the manager no longer builds against them. Other code, such as the Data Exchange Worker config and the extraction strategy catalog, already uses these names. The manager should keep its current behaviour on the new names. Each source kind still needs its own connection list and its own TOML parsing, and a failed connection test should still come back as an error result instead of a throw.

The manager keeps a dictionary with one bucket of connections per DbType and a switch in FromToml that sends a TOML table to the right Base*Credentials parser. Both still use the old members RedShift, PostgreSQL and Synapse. The new code elsewhere, such as DewConfigBuilder's engine-name mapping, switches on DbType.Redshift, DbType.Postgresql and DbType.AzureSynapse from the Abstractions namespace. So the manager has to move to the same spellings, keeping the same nine kinds and the same parser for each. The old Databases.Models import can go. The IDatabaseOperations abstraction now comes from Abstractions.Operations.

For the connection test, the operations variable is built with a conditional. One branch is CreateTargetOperations for Snowflake and the other is CreateSourceOperations for the rest. These probably no longer share a type the compiler can infer, so I give the local the explicit type IDatabaseOperations instead of casting either branch. That keeps the code that follows working against the interface.

The catch block turns every exception into MaybeError<string>.Failure, including ones thrown while building the connection string. It calls FlattenException as an extension method. With the namespaces now imported, that call probably resolves to more than one candidate. I'd rather call Snowflake.SnowConvert.Databases.Utils.ExceptionUtils.FlattenException(ex) by its full name than drop an import the rest of the file may rely on. I still need to confirm that this helper flattens inner exceptions the same way the extension did, so failure messages don't change.

The rest of the project needs checking too. Any other switch or dictionary on the old member names has to move, and the NotSupportedException default arm should stay for kinds that have no parser. Tests should cover four things:
- Every DbType key is present in the per-kind dictionary.
- FromToml returns the right credential type for Redshift, Postgresql and AzureSynapse tables.
- An unknown type still throws NotSupportedException.
- A test connection whose connection-string build throws returns a failure carrying the flattened message, not an exception.